The remote-call helpers in the GUI host config code each carry their own hard-coded 300000 ms default wait. The timeout should be defined in one named place, so it can be read and changed without hunting down every copy of the literal.

Right now GetDataRemote and GetRemoteMessage both default waitTime to the literal 300000 and pass it to _host.SendMessage. The two copies can drift apart, and the bare number hides what it means. I'll point both defaults at a WAIT_TIME constant. C# default parameter values must be compile-time constants, so a const works where a static readonly field or a config setting would not. Keeping it a default parameter also means callers that pass their own timeout are unaffected. The constant should keep the value 300000 so behaviour doesn't change. Whether WAIT_TIME already exists in the class or is declared alongside this still needs a look.

This fits the wider cleanup. Magic device-type codes like 37, 26 and 1 are becoming DevTypeCode members, and the pipe name is moving to CommonConst. No functional test is needed. A quick check that a call without an explicit waitTime still forwards 300000 to SendMessage is enough.